The ticket payloads' ToEvent methods no longer compile against the rule event types: the events' constructors now take lower-camel-case parameter names, and the ticket identifier is called ticketId instead of TicketGuid. The state-changed payload should build its TicketStateChangedEvent again, with every value carried across unchanged, including CloseWasHeld, so rules keep matching.

Today TicketStateChangedPayloadV1.ToEvent builds a TicketStateChangedEvent with PascalCase named arguments: TicketGuid, TenantId, BranchId and so on through CloseWasHeld. Those names matched the event's old parameters. The event constructors elsewhere have probably been reshaped to use camelCase parameters, with the ticket key exposed as ticketId. That breaks every call that passes arguments by name. The same break shows up in the voided and status-changed payloads, so I'll fix them in the same way.

I'm keeping named arguments rather than switching to positional ones. With fourteen values, several of them Guid or Guid?, getting the order wrong would still compile and quietly swap tenant, branch, department or terminal. Named arguments make the compiler check each one. So each name just becomes lower camel case, and TicketGuid maps to ticketId. The values stay the same: tenant, branch, user and terminal come from Scope, and the rest come from the payload's own fields. A test should build a payload with a distinct value in every field and assert that each event property gets the right one, especially the Guid ones and CloseWasHeld.